In the M10_NIS script, the teleport step with id 263 runs, but its completion never reaches the rest of the graph. Anything chained after that teleport does not fire. We need the teleport's Out event to continue the sequence as the other nodes do.

Right now Relay_In_263 fills in the parameters and calls logic_uTeleportEntityAction3_uTeleportEntityAction3_263.In(...). The delay node 266 feeds into this when AfterDelay is true, on the first call or on a later polled frame. Nothing routes the action's Out event back into the script. So Relay_Out_263, which would pass execution on to downstream nodes, probably never runs. The fix follows the event-handler pattern this file probably uses for other nodes: a private handler uTeleportEntityAction3_Out_263(object, EventArgs) that just calls Relay_Out_263. I'm keeping the handler thin rather than calling Relay_Out_263 straight after In(). The teleport may finish asynchronously, and an Out relayed early would fire before the entity has moved.

The handler still has to be subscribed to the component's Out event wherever the other node events are hooked up, probably in the setup or enable code. It should also be unsubscribed on teardown. I need to confirm Relay_Out_263 exists and what it chains to. A test should check that downstream nodes fire only once the teleport reports done, and exactly once even if the delay path polls across frames.